Editing the HTTP backup server port on the channel settings screen overwrites the channel's main HTTP server port with the backup value, and the backup port is never recorded. The backup port field should store into the channel's own backup port setting, so that both ports survive independently when the configuration is read, written or saved.

Right now HttpHBackUpServerPort_TextChanged writes HttpHBackUpServerPort.Text into channelEntityArr[ChannelSelection.SelectedIndex].httpEntity.port. That is the same field the main port box uses, so typing a backup port clobbers the primary port for the selected channel, and whatever serializes or sends httpEntity probably never gets a backup value. It looks like a copy-paste slip from the main port handler. The fix is to target httpEntity.backUpPort instead; I still need to check that the field name matches the entity's declaration and that the load path fills the backup box from backUpPort rather than port.

While in this file, several using directives (CustJson, Http, Poll, TcpEntity, Common.Model and the like) point at namespaces that other files in this reorganisation appear to consolidate, so I drop them and keep only what the file still needs, then make sure it compiles. A test should set distinct main and backup port texts on a channel and confirm both httpEntity.port and httpEntity.backUpPort keep their own values, including after switching channels.